In the respawn script's Update, the player's position is held in a local called `location`. That name doesn't say whose location it is, which makes the respawn condition harder to read. Rename it so the check reads clearly, and leave behaviour exactly as it is.

Update caches `player.transform.position` in `location` and then compares `location.y` against `transform.position.y`. In that expression it is easy to misread `location` as this object's own position, because `transform.position` sits right beside it. I'm renaming it `playerPosition`. This is the same tidy-up I'm making elsewhere: `fux` becomes `sameTagged`, loop variable `i` becomes `sprite`, and `tempSmooth` becomes `smoothingStep`.

The distance check still reads `player.transform.position` directly rather than the cached local. I could switch it to `playerPosition`, and it would be equivalent because nothing moves the player between the two reads. But I want this to be a pure rename, so I'm leaving that expression alone. The local is only used in this block, so nothing else has to change. No new test is needed. The respawn behaviour, which moves a player below this object and within `maxRespawnDistance` to `respawnPoint` plus a small random offset, should work exactly as before.